The form editor's property classes and the form canvas are hard to read. Fields carry cryptic names (`_f`, `el`, `p`), and one field is named `Form` as if it were a property. The window palette is read by position (`Item1`, `Item2`, `Item3`), so nothing says which value is the background, the text or the button accent. The canvas calls the same three colours "window", "panel" and "fill". Its layout uses bare 40 and 56 where it means the frame edge and caption sizes. I want clear, consistent names and no visible change in behaviour.

`FormProperties` keeps the wrapped window in `_f`, and its loops use `el` for each element. `UseCustomTheme` snapshots the palette into `p`. `ElementProperties` keeps the same kind of reference in a field named `Form`, which reads like a property and matches nothing else in the file. The colour getters call `FormCanvas.FromRgb(_f.Palette.Item1)` and its siblings. The hex strings in `UseCustomTheme` are built from `p.Item1:X6` and so on. A reader has to match positions against the order of the setters to see that Item1 is the background, Item2 the foreground and Item3 the accent.

The canvas makes this worse. `OnPaint` deconstructs `project.Palette` into `window`, `panel` and `fill`. Non-button text and the diff captions are painted in `panelColor`, which is really the foreground, and buttons are filled with `fillColor`, which is really the accent. These names hide the fact that both files mean the same three colours. I'll use background, foreground and accent everywhere. That matches the `Background`, `Foreground` and `Accent` properties the editor already exposes and the setters on `FortForm`.

Reading the palette by name needs the tuple returned by `FortForm.Palette` to carry element names. I still need to look at that declaration and give the three elements those names, in that order. Naming the elements is a better fix than only renaming locals on the property side. Locals would still leave `Item1` in the getters, and every future caller would face the same guessing. Positional deconstruction in the canvas keeps working whatever the names are, so renaming the locals there is enough.

For the fields, I'll use `form` in both property classes, assigned with `this.form = form` because the constructor parameter has the same name. Inside the setters there is no local called `form`, so plain `form.Width` and `form.Elements` refer to the field without ambiguity. Loop variables become `element` and the snapshot becomes `palette`. The logic stays as it is. Width still clamps to 240..1920 and height to 160..1080. Each element's size is cut before its position. Turning `Resizable` off still clears both stretch flags. `UseCustomTheme` still captures the palette before switching `Theme` to Custom.

In `FormCanvas`, `SetProject` adds a bare 40 to the height and `OnPaint` puts the client area at a bare 56. The comment says Edge 20 + Caption 36 = 56, and the width already uses `Edge * 2`. I'll write `Edge * 2` and `Edge + Caption` instead. This only keeps the pixel values if `Edge` is really 20 and `Caption` really 36, so I need to confirm both constants first. If they differ, this stops being a pure cleanup and the canvas would move. Otherwise the expressions make the layout follow those constants if they ever change.

A test should pin down that nothing observable moves. That means the canvas `Size` after `SetProject`, and the client rectangle placed at Edge + Caption. It should check the clamping and element shrinking for width and height, with an element 400 wide at X 50 ending up 300 wide at X 0 when the width becomes 300. It should check that editing one colour under a built-in theme writes all three as `#RRGGBB`, keeping the other two from the previous theme. Finally, the element setters should still clamp X, Y, Width and Height against the window size.